The template setup validation routines for sub categories, sections, sub transactions and the overall check still declare their grid parameters with the DralaNor grid entry type. The rest of the project, including the other part of the same class and the forms that pass their grids in, is moving to the FMerge control family. This leaves the class with a mixed contract that probably no longer lines up with what callers hold. The validations should accept the same grid type the forms now use. Their tick, untick and lock-unselect behaviour should stay exactly as it is today.

Four public validation functions in this partial of clsWNTFSTemplateSetup take their grids ByRef as DralaNor_DataGridViewEntry. They are gf_Validate_DGVSubCategory, gf_Validate_DGVSection, gf_Validate_DGVSubTranx and gf_Validate. Their documented behaviour does not depend on that type beyond reading rows and the Select cell. An untick removes the row from the table unless dtblNotesCell still references it, and chkLockUnselect then decides between refusing and asking. The section check looks at dtblSubTranx rather than dtblNotesCell. gf_Validate scans both grids and returns True when nothing is referenced or the user answers Yes.

The need comes from the wider rename of the control library prefix from DralaNor_ to FMerge_. The other partial of this class already changes gf_InitializeCriteria to take FMerge_DataGridViewEntry. It also builds FMerge_DataGridViewEntry.DropDownColumn and reads DataGridViewDisableButtonCell there. Other classes, such as clsMNTFSSubGroupExportExcl, get the same treatment, and clsWGoodwill already uses FMerge_ types. If this file keeps the old names, the class ends up split across two grid types. Because these parameters are ByRef, a caller passing an FMerge grid would need the declared type to match, or at least convert both ways. Depending on Option Strict, that is probably a compile error or an awkward copy-back, and a build error if the old type is dropped.

I am changing only the declared parameter types and leaving every body alone. One alternative is to widen the parameters to the plain DataGridView base. That would loosen the contract and break the parallel with gf_InitializeCriteria, which needs the FMerge nested column and cell types anyway. Another is an Imports alias that maps the old name onto the new one. That keeps a name the project is retiring and hides the move from anyone reading these signatures. A direct type swap keeps the public surface identical apart from the type name.

The main thing to confirm is that FMerge_DataGridViewEntry exposes every member these bodies touch: Rows, cell access by column name and row index, and anything else the validation reads. It probably does, since it appears to be the same control under a new name, but I still need to check rather than assume. ByRef stays as it is, so any caller that passes a field or property rather than a local behaves as before.

Outside this file, every form that calls these four functions must now declare its grids as FMerge_DataGridViewEntry. Its designer files need the same, or calls will fail to bind. The clsWGoodwill overloads are also being marked Overloads for consistency. I should search the project for any remaining DralaNor_ references tied to these calls, so no caller is left mismatched.

A test should pin down that the project builds with the forms passing FMerge grids into all four validations. It should also show that behaviour is unchanged. Ticking a sub category or sub transaction adds it, and unticking an unreferenced row removes it. Unticking a row that dtblNotesCell references follows chkLockUnselect, either refusing or asking. The section check consults dtblSubTranx. gf_Validate returns False on No, on Cancel or on an exception, and True otherwise.